The payments code fails to build because this controller's verification-failure check uses status names that don't match the current `PurchaseStatus` and `VerifyStatus` enums. The check needs to use the right names so that a store-completed but unverified purchase still ends the flow with an error.

Right now `isVerifyFailed` is computed before the failure popup from three conditions: the purchase is non-null, `Purchase.Status` equals `PurchaseStatus.Purchased`, and `VerifyStatus` is not `VerifyStatus.Passed`. The sibling payment controllers spell the same check differently (`Successful`, `Success`, `Purchased`). One of them already compares against `VerifyStatus.Verified`. So the enum members are probably `Succeeded` and `Verified`, and the other spellings no longer resolve. I'll switch this check to `PurchaseStatus.Succeeded` and `VerifyStatus.Verified` to match what the other controllers and the payment service switch use. I won't map the old names or add an alias. The meaning stays as it is: a null purchase or any other store status still lets the player retry. I'll also drop the `Payments.Exceptions` using, which is probably unused here, though I should confirm nothing in the file still needs it.

A test should pin down three cases. A store-succeeded purchase with a non-verified status ends the flow with an error after the popup. A verified purchase does not count as a verification failure. A non-succeeded or null purchase leaves the retry path open.